In the level scripts (Level07, Level10, Level15, Level17, Level19, Level20 and others), the OK-button handlers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter called "xxx". The name says nothing about what it holds: the object the pointer hit. That makes the code harder to read. The parameter should get a meaningful name, in Serbian like the rest of the code, and be named the same in every level. Behaviour must not change.

In each level class, MouseOverWatchOut and PritisnutoDugmeWatchOut take a GameObject and compare it with watchOutOK and watchOutOKSkrivenaLokacija. If it matches either one, MouseOverWatchOut gives both copies the hover sprite from mustraWatchOutOK[1] and returns true. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The parameter is named "xxx" everywhere, so a reader has to work out from the callers that it is the object the pointer hit. I'll rename it to pogodjeniObjekat ("hit object"). That matches the Serbian naming used elsewhere and says what the argument is.

This is a pure rename of a parameter inside each method body. The signatures keep their types and return values, and callers pass the argument by position, so no call site needs editing. I still need to check that no caller uses a named argument "xxx:", because that would stop compiling. The local result variables differ between levels (ret, kraj, rezultat, retVal and others). I'll leave them as they are to keep the change small. I'll apply the same rename to every level class that has these two methods, so the name is the same across the project. No behaviour changes. Any existing test of the hover-sprite swap or the 1/0 press result should pass unchanged, and a clean compile is the main check.